An event's details can list the lessons it needs, but nothing acts on that list today. Playing an event level never shows the event's lessons, and the only lesson coverage is a test that requests a lesson by hand before a regular level. An event's first level should show its lessons, page by page, before play begins. Once a lesson has been seen, it should not show again on later plays.

Right now ShowLessonAction only calls LessonManager.ShowNextLesson, so a lesson appears only if something has already called RequestLesson. The LessonType enum has no values, and its doc says no caller names one. The existing test ALessonAskedForShowsBeforeTheLevelBegins therefore fakes the request with default(LessonType) before TransitionToLevel. I'll have ShowLessonAction request every lesson in EpisodeManager.Instance.Current.Data.Lessons when Globals.Level.Source is Episode and a current event exists. Doing it there, rather than in the pre-game dialog or the map, means every path into an event level asks for the lessons. Lessons already seen are probably filtered by LessonManager, which would make repeats harmless. I'll add a HowToPlay value so events can name the plain module's pages.

That old test's premise goes away, so I'll delete it and move its checks into the event-map test. PublishEvent needs a params lessons argument. The test should check that the lesson shows while the state is still Transition, that the right button pages to the quote text, and that cancel lets the level start. After giving up and replaying, it should check that no lesson appears.